The equipment detail popup controller, ShowProperyDialog, still carries using aliases it does not need. It also refers to DisplayObjectType without saying which type owns it. Other dialog controllers have the same problems. The controllers should read and build cleanly, with dead imports gone and the display-type enum named by its owner.

ShowProperyDialog sets `dot = DisplayObjectType.gmid` in both of its show methods, after the `gmid < 0` guard, and writes the unqualified enum name each time. It also has `using GoodsInfo = ItemInfo.GoodsInfo;` and `using UtilityTools;` at the top. Neither import looks necessary here. The enum probably only resolves now through inheritance from UtilityDialogController or through some other indirect path. That is fragile and hides where the type lives. I'll write UtilityDialog.DisplayObjectType.gmid at both sites and drop the two unused usings, keeping UnityEngine and ZalveFen.

I'm qualifying at each use rather than adding a using or an alias, because the owner is then obvious right where the enum is used. The other controllers get the same treatment. ShowMaterialProperyDialog sets typeObject the same way, and the item detail popup is carrying Mono.Data.Sqlite plus the StableGoodsId and FunctionButton aliases, which it probably doesn't need either. No behaviour changes; the assigned values stay gmid and typeObject. Before dropping any import I still need to check that nothing else in each file relies on it, such as GoodsInfo or UtilityTools helpers. The real check is that the project compiles and that each popup still opens with the right display type.